The four pseudo-class setters on the connection line that mark a hovered or selected source or target use a different naming pattern from the other setters in the graph controls, such as SetIsDragging and SetIsPressedHovered. They should follow that same "SetIs…" pattern so callers see one consistent API.

Right now the line control has SetSourceHovered, SetTargetHovered, SetSourceSelected and SetTargetSelected. Each one toggles a pseudo-class (":isSourceHovered", ":isTargetHovered", ":isSourceSelected", ":isTargetSelected"). PortContainer already uses the "SetIs" prefix, for example SetIsDragging and SetIsDraggingSource, and the pseudo-class strings also start with "is". The line's setters are the odd ones out. I'll rename all four to SetIsSourceHovered, SetIsTargetHovered, SetIsSourceSelected and SetIsTargetSelected. I'll keep their bodies and pseudo-class names exactly as they are, so styles keyed on those classes don't need to change.

This is a rename only, so every caller in the graph has to be updated in the same pass. That probably means the hover and selection code in the NavigliGraph partial files. It is not a public contract that is worth keeping with old forwarding names. The compiler will catch any caller I miss. A test should check that each renamed setter still turns on and turns off its pseudo-class.